Bulk-converting a sales order into a delivery challan, and then that challan into a bill, does not work properly. When the order line has no tax, the challan step fails with "Column 'tax_rate' does not belong to table". Even when a bill is produced, it takes the item's master rate, which is 0 if the item has none, instead of the rate agreed on the order. Both documents should keep the order's rate and amounts.

The bulk path, GenerateBulkDocument with PendingType set to bulk_challan_from_sales_order and then bulk_invoice_from_sales_challan, builds each child document from pending parent lines. Judging by the error text, the table it builds from the pending order lines probably lacks a tax_rate column when the line is untaxed, so the challan cannot be built. The invoice step seems to look up a price from the item instead of carrying over the parent line's rate. That gives 0 for an item with no rate. The fix belongs in the bulk generation service, not the test. The columns it reads need to exist even for untaxed lines, and the rate and amount should come from the linked parent line, with the item rate only as a fallback if the code needs one.

The test should use an item with no rate of its own, so a fallback to the item master shows up as 0 and cannot pass by chance. The order line is for 4 at 70, with no tax, and 6 units are purchased first. Both bulk calls should return "[]", meaning no errors. I find the challan and then the bill through tr_linkage. The challan and the bill should each show a bill_amount of 280, and the stock balance should be 2, which confirms the challan took the 4 units out of stock.